When a data table is filled in fragments on a background worker, any failure other than duplicate column names is lost and the caller carries on as if the fill worked. A second fill reached through message pumping while one is running also overwrites the shared state of the first. Failures should reach the caller, and overlapping fills should not corrupt each other.

FillDataTableFragment keeps its work in static fields: fragment_source, fragment_table, and a stop flag that stays true while FillDataTableFragment_Threaded runs. The caller pumps messages until the flag clears. Because it pumps with DoEvents, a UI event can call FillDataTableFragment again while the first fill is still running. That second call swaps the static source and table out from under the worker. Inside the worker, only DuplicateNameException is caught and shown in a message box. Any other exception leaves the worker and never gets back to the caller.

I will wait at the top of FillDataTableFragment, sleeping and pumping, while stop is still set, so the earlier fill finishes first. This fits how the method already waits, and I don't need a lock or a queue. In the worker I will catch any other Exception into a static fragment_error. The caller clears it before the fill starts, reads and clears it after the wait, and rethrows it. Rethrowing with throw error loses the original stack trace. The duplicate-name case keeps its message box and is not rethrown. Tests should check that a failing source throws to the caller and that a nested call waits for the first fill to finish.